The level scene's buttons (pause, next, play again, main menu) are built differently from the menu buttons. They get no touch collider, so a touch probably can't reach them. The end buttons also hang straight off the GUI instead of inside the win and lose popups. Level buttons should work like menu buttons and sit where the game shows them.

Right now MenuScenes has a private Button<T> helper. It creates a node, adds a BroadcastCollider for touches, and adds the button component with its handler object and method name. It can also attach a localized SpriteText. LevelScene has its own, thinner Button. That one adds a PushButton straight under gui.transform, with no collider and no choice of parent. I'll move the MenuScenes helper and its PushButton overload into SceneKit as public methods, next to Node and Add, and delete both private copies. The menu calls should then resolve to SceneKit, probably the same way Node and Add already do.

LevelScene then passes an explicit parent. The pause button stays under the GUI root. Next goes into a hidden win popup, and play again and main menu go into both the win and lose popups, along with the star rows. The shared version no longer sets PushButton.bcoll, so I need to check whether PushButton fills that in itself. A test should drive the end buttons with a touch and check the handler fires. Host's message loop should also test the target with Unity's own null check instead of the ?. operator.